The application object is created and registered as the current app, but it never gets a main window. Anything that looks up the app's main frame finds nothing, so the program has no top-level MDI window to show. The app should own its main frame from creation.

Right now the one-time setup mallocs 612 bytes for the CRecalApp, writes the runtime class pointer from RecalAppGetThisClass into its first word, and stores the app in the module state at +4. Nothing fills in the main-window slot at +32. That slot is probably zero-initialized only by accident, or holds garbage, because malloc does not clear memory. So any code that reads the app's main window gets a null or garbage pointer.

I'll create the MDI frame with MDIFrameCreate right after the app is registered and store it at app+32. The comment above the code gets updated to mention +32. Doing this inside the same once-only path keeps exactly one frame per app. Creating it lazily wherever the window is first needed would risk duplicate frames. I still need to check that MDIFrameCreate doesn't itself ask for the module state or the current app before +4 is set, which would re-enter the initialization. The ordering here sets +4 first, which should be fine for that case. A test should confirm that after the first module-state lookup the app's +32 slot is non-null, and that repeated lookups return the same frame.